The frame loop that advances the game, wires newly appeared editor buttons and lets the local server answer is currently written twice. The console runner has one copy and the test fixture has another, and they already disagree on how long they sleep. I want the host to own this loop so the console and the tests drive the game the same way and cannot drift apart again.

Today Host exposes WireButtons, and each caller builds its own loop around it. Program has a static Run(host, seconds) that steps Frame at 1/30 s increments, calls host.WireButtons and sleeps 2 ms. The test fixture's Run does the same but sleeps 1 ms. Host is the thing that knows both the frame loop and the wiring, so I'll give it a public Run(float seconds) that steps Frame, calls WireButtons and sleeps 1 ms each tick. Program's helper goes away and its call sites become host.Run. The fixture's Run becomes a one-line forward to Host.Run. I'm using the fixture's 1 ms because that is what the tests already run with. The console runner's timing changes slightly, which should be harmless. The "frames" command still steps without sleeping and stays as it is.

While in Host, I'll also flatten Wire. Its body currently sits inside a stray extra block, and removing that changes nothing in behavior: it still looks for the target type up the parent chain, then falls back to FindObjectOfType, and returns quietly if nothing is found. The header comment should mention that layout.json also supplies the blocks and components some fields need. The tests have three near-identical row-lookup helpers that I'll fold into one shared InRow in the fixture. It will use StartsWith, which probably still matches the exact names the other tests used. A test should check that tapping a button that appears after a Run is wired and works from both entry points.